Under Mono, a data card that is only opened and shown already counts as changed. The combo boxes and text boxes bound to the row write the values they display back into it, so HasChangeDataSet reports a change though nobody edited anything. The user then gets asked to save, and there is a risk of useless saves. Decimal fields shown with group separators also fail to parse back under Mono. A shown card must stay unchanged until the user really edits a field. An edit must still mark the data as changed.

Today the combo box helper binds SelectedValue with DataSourceUpdateMode.OnPropertyChanged, so every selection change goes straight into the row. The text box helper adds a Parse handler that only turns "" into DBNull. On .NET the binding does not write back while it is pushing a value into the control. Mono's Binding does: the control raises its changed event while the binding is setting it, and that event pushes the same value back into the row. The row becomes Modified, and a card that was only looked at reports changes. Decimals add a second problem. They are shown as "N2" with group separators, and Mono's converter cannot read "1 234,50" back, so the write-back can fail as well.

I don't want to drop OnPropertyChanged for the combo box, because the row should follow every selection. So I will suppress writing only while a value is being shown. Format fires at the start of showing a value, and there I set DataSourceUpdateMode to Never. In BindingComplete, when the context is ControlUpdate, I restore the mode the binding had before. One helper does this, and I apply it to both the combo and the text box bindings. Mono ignores the constructor's formattingEnabled, so the helper sets FormattingEnabled explicitly. This is needed for BindingComplete and for the format strings. For decimals, the Parse handler uses decimal.Parse with NumberStyles.Number, which accepts group separators. Empty text still maps to DBNull first.

The test should show the card, bind it after the form is up (as Form1 does), call EndEdit, and assert that HasChangeDataSet is false. It should then change the INN text box, call EndEdit again, and assert true. That proves the suppression is lifted after showing and real edits still reach the row.